Several tests spawn a monster next to the hero the same way each time. They look up the scene's MonsterController, pick the penis or vagina prefab, instantiate it at a position and cast the result. Copying this boilerplate invites mistakes, such as casting to Character in one place and Monster in another, or using the wrong prefab. Test authors want a single one-line way to put a monster of a given kind at a given spot, the way the game does.

Right now JobTests and RuleTests each call Play.Find<MonsterController>("MonsterController"), read monsterPenisPrefab or monsterVaginaPrefab, and call Object.Instantiate with a Vector3 whose z is 0 and Quaternion.identity. Then they cast the result to whatever type the test needs. The explode test even keeps the controller in a local so it can spawn the vagina prefab later. None of this is about the behaviour under test, so I want it inside the Play helper class next to Find and Put. Play.NewMonster will take a MonsterType and x, y and return Monster. Returning Monster covers both callers: the explode test calls Damage on it, and the others assign it to a Character. That assumes Monster derives from Character, which is probably true given the existing casts, but it needs a check when compiling. The prefab choice uses a two-way conditional: Penis gives monsterPenisPrefab and anything else gives the vagina prefab. If MonsterType ever gains more values, this should become a switch.

Every call site moves to the helper, including the second spawn in the explode test, and the controller local goes away. Positions and z stay as before, so the tests' timing and distance assumptions are unchanged. The existing assertions already cover the change: the wind-up and calm/angry timings, and the Puff, blood particle and "Explode" counts for upright and sideways monsters. No new test is needed.